On the sales screen, the focus only goes back to the product-code box after a few screens, such as the sales history and checkout, and not after others like the cash cut, the price checker or settings. The cashier then has to click back into the box before scanning again. The side cards and the function keys should behave the same. After any shortcut or card, the cashier should be back in the code box, ready to scan. The exception is the inventory window, which should keep the focus when it opens.

Today the side column of VentanaCarrito is built from a tuple table. Each card gets a title, a key label written as a string ("F1" and so on), an icon, colours and the action to run on click. Separately, ProcessCmdKey maps keys to actions with a switch that repeats the same actions: F1 to Cobrar, F2 to AbrirHistorial, F3 to the corte, F4 to the checador, F5 to AbrirInventario, F6 to printing the full inventory, and F12 to configuration. So every shortcut that has a card is written twice, and nothing but care keeps the card's label, the key and the action in step.

Returning focus to the code box is also handled per action. AbrirHistorial calls EnfocarSku after its dialog closes, and the checkout path calls it after the change calculator. VentanaCorte.Mostrar, Checador.Mostrar and AbrirConfiguracion don't, so after those screens the cashier lands wherever WinForms left the focus. That inconsistency is the bug. Adding EnfocarSku to each remaining action would work, but it repeats the same problem: the next screen added would have to remember it too.

I'd rather have one entry point. I'll change the table's key column from string to Keys and fill a Dictionary<Keys, Action> named _atajos while building the cards. The card label becomes tecla.ToString(), which yields "F1" through "F5" and "F12", the same text as now. F6 has no card, so I register it in the dictionary by hand after the loop. A new Atajo(Keys) looks up the action, runs it, and then calls EnfocarSku, returning false when the key isn't mapped. ProcessCmdKey becomes Atajo(keyData) or the base call, so unmapped keys still reach the base handling exactly as before. Each card's click calls Atajo(tecla) instead of the action directly, so keyboard and mouse take the same path. With that in place, the EnfocarSku calls inside AbrirHistorial and after the calculator in the checkout path are redundant and should go.

The inventory is the exception. AbrirInventario probably shows that window without blocking, so when the action returns, the inventory is up and active. Stealing focus back would pull the cashier out of it. So Atajo refocuses only when ActiveForm isn't Inventario. Inventario is nullable (the F6 action already uses Inventario?.), and a null Inventario compares unequal to the active form, so focus still returns in that case. I should still check how AbrirInventario behaves when the window already exists, to be sure ActiveForm really is the inventory right after it runs.

Some edge cases need care. The tecla captured in each card's lambda is declared inside the loop body, so each card keeps its own key. The checkout action has early exits before the calculator opens, and those paths now refocus too. That seems right, but it's a behaviour change. F6 now also refocuses the code box after printing, unless the inventory is the active form. Because the label comes from the Keys name, any future key whose enum name isn't what should be shown, such as a modifier combination, would print oddly. That's fine for plain function keys.

Tests should pin down several things. After F3, F4 and F12 (and their card clicks), the code box has focus once the child screen closes. After F5 or its card, the inventory window keeps focus. F6 still prints even though it has no card. A key not in the map still goes to the base ProcessCmdKey. The cards still show the labels F1 through F5 and F12.